Game 11, the balloon word game, has no tests. Its syllable clouds each carry a highlight sprite next to their per-word states, but the state component treats every direct child as a state. The highlight therefore gets shown and hidden as if it were one. A cloud needs to be able to list which children are its states and leave any other child alone. Then tests should show two things: swapping the clouds two at a time into the balloon word's syllable order and checking wins, and checking the shuffled clouds on the last life loses.

Today ObjectSequence works out its states from the hierarchy. The children getter returns every direct child in order. CurrentChild calls transform.GetChild with the current index, and setRandomCurrentChildIndex picks from zero to transform.childCount. That is fine while every child is a state. A Game 11 cloud, though, has a highlight sprite as its first child, which the game turns on when the cloud is selected, followed by one state per word. With the current code the highlight counts as state zero, so every word index is off by one. Choosing a state would also hide or show the highlight, and a random pick could land on it.

The structure of the class suggests a fix: give the sequence an optional serialized array of states. When the scene fills it in, that array is the state list. When it is null or empty, the getter falls back to the direct children, so existing scenes behave exactly as before. A public setter on children lets a test or a builder assign the list. I prefer this to rearranging the cloud prefab, for example moving the highlight out of the cloud, because the game expects the highlight as the cloud's first child. CurrentChild then has to index into children instead of the transform, and the random pick has to use children.Length. Any other place in the class that still reads transform.childCount or GetChild for states needs a look, as does whatever hides the non-current children, so that it only walks the listed states and leaves the highlight alone. The header comment should say that unlisted children are not touched.

For the test scene I build three clouds at different x positions along one row. Each has a hidden highlight sprite, three word states that are themselves three-syllable sequences, and a BoxCollider2D. I assign the word states explicitly through the new setter. A cloud's syllable is read as the CurrentChildIndex of the sequence shown in its current word state.

The winning test plays both rounds (toAsk is 2). For each place from left to right, it finds the cloud sitting there by localPosition.x and the cloud carrying that syllable. If they differ, it clicks the first, asserts that its highlight is now active, clicks the second, and waits for canClick before going on. Once the row is in order it checks, and at the end the outcome must be a win with no exceptions raised. The losing test checks the clouds straight away, as they were shuffled, with one heart left and expects a loss. That depends on the initial order being wrong, which probably needs confirming in the game's shuffle.